The test helper that edits the config file carries its own copy of the logic for rewriting one key in a section, while the game code probably needs the same edit. The config rewrite should live in one shared place, with the test helper only adding the reload a player's in-game edit triggers.

Right now TestGame.SetConfig reads every line of Game.Plugin.Config.ConfigFilePath and tracks the current section from lines that start with '['. It replaces any line in the matching section that starts with the key followed by " =" with "key = value", writes the file back and calls Config.Reload. That file-editing logic is generic. If other code needs to change a config value on disk, it will end up duplicating it. I'll move the rewrite into Game.SetConfig and keep only the reload in the test helper, so the test still mimics a player editing the file and then reloading.

The moved logic should keep its current behaviour. A key missing from the section is silently left unchanged, and a key with the same name in another section is not touched. The Game side has to resolve the config path itself, probably through Plugin, and should fail clearly if the plugin is null. Callers of TestGame.SetConfig keep the same signature. A test should pin down that only the targeted section's key changes and that the reloaded config shows the new value.